When a theme supplies "draw_nodeconsumer" or "draw_supplier" as something other than a DrawingImage, or as a DrawingImage whose Drawing is not a GeometryDrawing, setup crashes. It should instead quietly use the built-in node shape, just as it does when the key is missing. That way an unexpected resource never breaks drawing.

Right now I look up "draw_nodeconsumer" with TryFindResource and hard-cast the result to DrawingImage. A resource of any other type makes that cast throw. When the cast succeeds, I read the Drawing through an "as GeometryDrawing" and dereference the result without checking it. If the drawing is a group or some other Drawing, that gives null. The existing comment says the later Freeze then throws, though the code actually fails a step earlier, when it reads .Geometry off the null. The "draw_supplier" lookup has exactly the same shape. So only a missing key reaches the fallback, while a wrong type or wrong content crashes.

I'll replace each cast with a single property pattern that matches a DrawingImage whose Drawing is a GeometryDrawing. Every non-matching case, null included, then drops into the existing else branch. This removes the shared `resource` local and its mismatch comment, and it is shorter than chaining extra null checks. The Freeze calls remain after both branches. A test should set each key in turn to a non-DrawingImage, to a DrawingImage holding a DrawingGroup, and to a valid GeometryDrawing. It should assert that the fallback geometry is used in the first two cases and the resource's geometry in the third.